When the power-quality EN50160 configuration is converted to tariff bytes, any failure while writing the report-type sub section or the second sub section is only logged. Conversion then carries on, and the caller gets a byte list with that part missing or half-written. A failure in the top-level ConvertConfigurationToTariff is likewise logged, and a partial or empty list with no section size is still returned. The reader finds each sub section by position, so such output is silently corrupt. Any failure should make the whole conversion fail, and nothing partial should be returned.

Right now SaveReportType and SaveSecondSubSection each wrap their work in a try/catch. The catch writes ex.Message to Spark.Extensions.Logger and goes no further. Any bytes already added to the buffer stay there, and the rest of the sub section is never written. ConvertConfigurationToTariff behaves the same way. It catches, logs under "EnergyStructToTar", and then falls through to return SecTariff. That list might be empty, part-filled, or missing its section size. The second sub section shows how easily this happens. LimitFirst, LimitSecond and Acceptance are nullable, and the code calls .Value on them, so one missing value throws and the sub section simply disappears from the output. The reader relies on fixed order and trailing size bytes, so a missing or short sub section shifts everything after it.

The fix I prefer is to keep each catch so the log line stays useful, and add a bare `throw;` after the logging. A bare rethrow keeps the original stack trace. Logging at each level also records which sub section failed. There are other options. One is to drop the try/catch blocks entirely, but then the per-method context in the log is lost. Another is to add null checks that write default values, but that would invent configuration the user never gave. A third is to return null or an empty list, but callers would have to check for that, and nothing forces them to. Rethrowing makes the failure impossible to miss.

Because the inner methods now rethrow, the outer catch in ConvertConfigurationToTariff logs the same failure a second time before rethrowing it. I can live with that duplication. The comments describing the old behaviour also need updating: the one in SaveReportType, the one about the nullable limits, the summary on ConvertConfigurationToTariff, and the note just before the return. After the change, the return is reached only on success. Other catch blocks in this file probably follow the same pattern and still need a look. Callers of ConvertConfigurationToTariff also need checking, since they may now see exceptions they never handled before.

A test should build a configuration where LimitFirst (or Acceptance) is null and assert that ConvertConfigurationToTariff throws instead of returning a list. A second test should check that a fully populated configuration still produces the same bytes as before.